Searching slows down needlessly when the user has saved exclusion folders, especially in deep directory trees. The saved exclusion paths are re-resolved for every directory visited. Each path should be resolved once per search, with the same folders still excluded, matched case-insensitively.

Right now `search` resolves its own folder with `fullPath` and then loops over `excluded`, calling `fullPath(ex)` on every entry before comparing with `StringComparison.OrdinalIgnoreCase`. `search` probably recurses into subfolders with the same `excluded` array. If so, every exclusion entry is turned back into a full path at every directory, although the result never changes during one search. That is `Path.GetFullPath` plus a trim, repeated for each exclusion at each level.

I will resolve the exclusion list once, at the call site, by running `Array.ConvertAll` with `fullPath` over `split(settings.efolders)`. `search` will then compare `full` against entries that are already resolved, using `Array.Exists`. This changes what `search` expects of its input, so I'll put a comment there saying `excluded` must hold full paths. Any other caller of `search` still needs a check, to make sure it passes resolved paths too. Matching should stay the same: relative exclusion paths, trailing separators and differences in letter case should still exclude the same folders. A test should pin down exactly that.